When a contest is linked to the web and I generate a new MOM round, the web link is lost. Sync stops being automatic, the online scores tab goes away, and the new round's flights never reach the server. Generating a round should keep the existing link, keep the sync status and tab as they were, and push the new round's flight data automatically.

Right now setCurrentContest always calls closeContest before installing the contest it is given. Closing a contest drops its web link. The round generator probably passes in the same contest to refresh the form, so refreshing is treated like switching to a new contest. That tears down remoteContest's Automatic sync status and the OnlineScoresTab. I could re-link after generating, or teach the generator not to go through setCurrentContest. But the cleaner rule is in setCurrentContest itself: only close when c differs from currentContest. A different contest still closes the old one and drops its link. Null also still closes, so the form is left with no contest open. Re-showing the open contest leaves its link alone. The doc comment has to say this.

For the test, I am pulling the round-generation dialog step out of the existing setup into a GenerateRound helper so a new test can reuse it. The test starts an MOM contest with two pilots, links it, and generates a round. It then waits until the uploaded flightDataTableAsXml has 2 rows. Finally it asserts that syncStatus is still Automatic and that OnlineScoresTab is still among the tabControl1 pages.